Signup entries on the customer wall are parsed wrongly when the customer's name contains the letters "is a", as in "Chris Adams". The wall should read the name and customer type correctly for any such name, so tapping those entries keeps working.

When an entry has joined, the code upper-cases its text and finds the first "IS A". It ends the name one character before that match and starts the type five characters after it. For "Chris Adams is a Distributor who has…", the first match is inside "CHRIS ADAMS", at the "is A" across the word gap. So the name is cut to "Ch", the type starts mid-name, and whatever uses them afterwards, probably the profile lookup when the entry is tapped, gets bad values.

I'll search for " IS A " with a space on each side. The match then only lands on the standalone phrase, which the signup format puts between the name and the type. The name now ends right at the match, and the type starts six characters after it. A name with "Is" as a whole word followed by a word starting with "A" could still fool it, but that is far less likely. The "WHO HAS" lookup for typeEnd stays as it is. A test should put a name like Chris Adams on the wall next to the existing entries. It should then check that tapping the Emily Stone entry still opens that customer's profile.